The crossword hint dialog's view model does not fit the app's current base view model: it cannot get the navigation, dialog and analytics services through its constructor. Its close command also relies on a popup-specific back navigation. The dialog should build with the rest of the view models and close through ordinary back navigation.

Right now CrosswordHintDialogViewModel has no constructor of its own. Closing is done in InvokedCloseDialogCommand, which awaits NavigationService.GoBackPopupAsync(). Other view models such as QuickLinksViewModel and PollsDetailsViewModel are moving to a BaseViewModel constructor that takes INavigationService, IPageDialogService, IDialogService and IFirebaseAnalyticsService. With that change this class probably stops compiling unless it passes the same four services through to the base. I'll add a matching constructor that forwards them to the base.

The constructor is also where I'll create _closeDialogCommand as a RelayCommand wrapping InvokedCloseDialogCommand, so the command exists as soon as the object is built. I'm swapping GoBackPopupAsync for plain GoBackAsync. The popup extension belongs to the old popup approach, and elsewhere the pridelix.Popups import is being dropped. Even so, I still need to check that the hint dialog is actually reached through normal Prism navigation; if it isn't, GoBackAsync may not dismiss it. The pridelix.Extensions import may now be unused, which is worth a look. A test should confirm that the hint parameter still fills Hint in Initialize, and that running the close command calls GoBackAsync on the injected navigation service.